Passing "TestMode=true" on the command line does not turn on test mode, although "TEST=true" and "TESTMODE=true" do. Users who write the mixed-case form with "true" find it silently ignored. That spelling should be recognised like the others.

The argument loop compares each commandLineArgument with a fixed list of prefixes using case-sensitive StartsWith. If one matches, it sets paramTestMode and paramTestModeGiven to true. The list accepts "Test=1", and for TEST and TESTMODE it also accepts "=1", "=true" and "=TRUE". For the mixed-case TestMode key it only accepts "=1". So "TestMode=true" matches nothing and test mode stays off. The accepted values are simply uneven across the spellings.

I'm adding "TestMode=true" to that condition, which keeps the existing style of listing each spelling. A case-insensitive comparison might be tidier, but it would also accept spellings the comment above the condition says are not recognised. That would change behaviour well beyond this one fix. Because the check uses StartsWith, longer text that begins "TestMode=true" will match as well, the same as with the other prefixes. A test should check that "TestMode=true" sets both flags and that the forms already accepted still do.